On the chapter clear screen, the bonus reward button can be tapped again after its reward panel is closed, and each tap pays the reward again. One clear's reward should pay out only once, and a test should guard this.

Today the scene builder wires each clear-screen reward ("AdsReward", "BonusReward") at the RewardType child, not at its inner "Button". The inner buttons get a bare Wire with no target. Nothing turns them off after a tap, so the bonus can be claimed again and again in one clear. I will move the ClearManager calls (AdsRewardButton, BounsRewardButton) onto the inner Buttons. I will also add a persistent listener that sets the button's interactable to false on click. ClearManager probably turns them back on for the next clear, and I still need to check that. I will keep the reward containers off at start, and give the editor-mode ads reward the same one-tap behaviour.

The test uses seed 2, which offers the bonus on stage 1's clear. It clears the stage and reads UserData.GetUserStar(). Then it taps the bonus, dismisses RewardPanel/OK, and taps again. It checks that the stars rose by exactly 5, so the second tap paid nothing.